The friends list scroll handlers store the scroll destination in a variable called `rewardLocation`. That name looks like it was copied from reward-scrolling code and says nothing about friends. I want the local to say what it holds, a target Y position, so the handlers read correctly and are easier to maintain.

In both friend-scroll handlers, the code first returns early if the button is disabled. It then takes `_friendsScrollContent.transform.localPosition.y`, subtracts `_friendItemHeight` for the top button or adds it for the down button, and passes the result to `TweenScroll`. Last, it disables the button. The computed value lives in a local named `rewardLocation`, which is probably left over from similar reward-list logic. The name suggests a reward position, but the value is just the content's target Y. That makes the handlers confusing to read.

I'll rename the local to `targetY` in both handlers and touch nothing else. The early-return guards, the sign of the offset, the `TweenScroll` call and the disabling of the button all stay as they are. The name is local to each method, so no other reference has to change, and the only check I need is that the code still compiles. Behaviour is unchanged, so I don't need a new test. Existing scroll behaviour should simply stay the same.